The stock manager module's identifiers are repeated as raw string literals in many places. "MD_09" is the module ID, and "MD_09_01", "MD_09_02" and "MD_09_03" are the function IDs for consumables, drug receiving and drug issuing. These literals sit in the module class, the function classes and the forms. When one copy is mistyped or changed on its own, link highlighting and function activation quietly stop matching. We want each ID defined once and every place that uses it to refer to that single definition.

Right now the module class returns "MD_09" as ModuleID and "MD_09_01" as StartFunctionID. The link-binding code looks up each function with getFunctionWithId using literals so it can set that function's Tag to its link. The three click handlers call activeWithFunction with the same literals. The comment there already warns that these IDs must match the FunctionID values of the function classes. Those classes, and the forms that assign FunctionID in their constructors, repeat the literals once more. Nothing in the code enforces the match. If a typo sneaks in, probably getFunctionWithId returns no match, the Tag assignment fails, or activation simply does nothing.

I'll add a Constants class under StockManager.Commons with MODULE_ID, MATERIAL_FUNCTION_ID, NHAP_THUOC_ID and XUAT_THUOC_ID, and replace every literal with the matching constant. An alternative is to read the ID off each function instance. But the module only reaches functions through getFunctionWithId, which needs the ID in the first place, so shared constants are simpler. One edge case is the form that deliberately shares MD_09_01 with the consumables function. It has to use MATERIAL_FUNCTION_ID, not an ID of its own, and its existing comment should stay. The values themselves must not change, because other code outside this module may still refer to these strings, and that is worth a search.

Every affected file needs a using for StockManager.Commons. Those are this module class, the three function classes and the four forms. A test should check that the module's ID and StartFunctionID keep their old values. It should also check that getFunctionWithId returns a function for each constant and that each function's FunctionID equals the constant used to bind its link.